The barcode encoders depend on a string helper class with the unclear name zYuZ for Java-style string operations such as length, charAt and equals. The name tells a reader nothing, so code that walks characters while computing check digits or patterns is hard to follow and review. The helper should have a descriptive name that says it provides Java string methods. Every symbology class should call it by that name, and no encoding behaviour should change.

Across the symbology classes, most string loops and length checks go through zYuZ.length and zYuZ.charAt. NumericWidthBarcode also calls zYuZ.equals. These calls sit inside toFullAscii, the modulo-43 checksum in this class, getFormat's empty-data guard, and getPatternAt, which indexes Elements by the character value from xuJQ. The helper is purely a naming problem: the calls are correct, but zYuZ gives no hint of what it does.

I'll rename the helper class itself to JavaStringMethods and update every call site in the same change, because any file left calling zYuZ would stop compiling. The renamed methods keep their exact signatures and bodies, so there is nothing to adapt. The obvious alternative is to replace the calls with native C# string members such as str.Length and str[i]. I'm avoiding that here because it could quietly change how null strings are handled, and I can't rule that out without auditing the helper. A pure rename carries no such risk. The same sweep covers zNfZ, zVfZ, zTfZ, Code11Barcode and NumericWidthBarcode, plus other files I still need to search for leftover zYuZ references. Tests should show that existing outputs stay identical: this class's check character and its full-ASCII expansion and rejection of characters above 127, Code11's weighted check digit, and empty input still producing an empty format.